Singleton lookups across the codebase are written as SingletonBehaviour<T>.Instance, such as SingletonBehaviour<InfoBoard>.Instance in MenuShowHide. This is noisy and inconsistent with places that already write Audio.Instance. Call sites should use the shorter T.Instance form everywhere, with behaviour unchanged.

In MenuShowHide, the show and hide paths both reach the InfoBoard singleton through SingletonBehaviour<InfoBoard>.Instance when the panel is not the main panel. From there they find the "Buttons" child and set Locked to true on every MenuButton when showing, and to false when hiding. The explicit generic qualification adds nothing. Instance is a static member of the generic base, so InfoBoard.Instance reaches the same member. That only holds if InfoBoard derives from SingletonBehaviour<InfoBoard>, which I still need to confirm. The same applies to every other type I touch.

I am doing this as a mechanical rename across every call site: NGuiHud, CharacterManager, GameManager, ChestManager, PlayerMove and the rest. I am not adding wrappers or caching fields, so each file stays a pure expression swap. There are no edge cases beyond compilation. The build is the test: every type must resolve Instance through its base. Beyond that, a quick play-through should show menu buttons still locking and unlocking exactly as before.